The test harness can drive the engine and wait on conditions in engine time, but it has no means to exercise the game's networking. There is no way to get the game connected to its room server and holding a room, nor to stand in a player's phone that joins that room. We want tests to do both, plus load scenes through the game's own loader, so we can check end to end that a phone joining by room code is greeted with a user ID and is recorded by the game under the right name and socket.

The World helper today boots the engine and offers RunUntil, which advances frames until a condition holds or a time limit in seconds runs out, and it exposes the Rewired player. That is enough for tests that stay inside the game. It fails for network waits. A reply from the socket server arrives in real time, but RunUntil counts engine time, and the game's own connection timeouts count engine time too. If frames run as fast as they can with a fixed step, engine time races ahead of the wall clock. The game's timeouts would fire, or the wait would give up, before any reply could come back.

So I want a second runner, RunRealTime. It keeps a Stopwatch, sleeps briefly between frames, and passes the real elapsed time since the last frame to EngineHost.RunFrame, the way the normal game start does. It asserts against the wall clock so a hung connection fails with "timed out waiting for" plus a description, rather than spinning forever. The condition is checked before any frame runs, so a state that already holds costs nothing.

With that in place, EnsureRoom boots the world. If WebSocketsManager is not yet connected, or its CurrentRoomState is not Ready, it starts the manager's StartConnectionCoroutine on the manager itself, as the lobby would, and waits in real time for Ready. It then returns RoomCode. Putting the guard up front lets several tests share one room instead of reconnecting each time. LoadScene goes through SceneLoader.Instance with a black fade and an optional minimum time, and waits, in engine time, until the active scene has the requested name and LoadingScreen is no longer showing. The engine side is local, so engine time is fine there.

For the phone I would rather not fake the game's side. A Phone class wraps a plain SocketIOClient connected to World.ServerUrl, the way a browser would connect. Socket.io callbacks come in on other threads, so every event goes into a ConcurrentQueue holding the event name and the second element of the raw packet. When an event carries no data, WaitFor hands back an empty JsonObject so callers can still index into it. WaitFor drains the queue inside a RunRealTime condition, which keeps the game ticking while it listens, and it drops events it isn't waiting for. Join emits user.joinRoom with the room and name, then reads userID from game.userJoinSuccess. Dispose disconnects and disposes the client without blocking the test. Emit and ConnectAsync block with Wait, which is acceptable here because the test thread owns the frame loop.

Alongside this, the placeholder scene builders split into one file each for Splash, Lobby, Credits and Debug, so they can be built out one at a time. The test pins down the whole path: a room exists, a phone joins it, and UserManager.FindUser on the returned ID gives a user named "Ana" whose SocketID equals the phone's own socket Id.